Store sale configs that are read from JSON never get their start and end dates, so a sale never shows as available and its countdown is wrong. Sale dates in the config's "dd.MM.yyyy" form should survive loading and drive availability and the timer.

Right now SaleConfig keeps StartDate and EndDate as DateTime fields and parses them in the constructor through GetDate. When a config is filled by JsonUtility instead of the constructor, those fields stay at their default value, because JsonUtility cannot fill a DateTime. IsAvailable then requires DateTime.Now to be earlier than the default EndDate, which never holds, so it returns false. GetTimeToEnd also returns a large negative span. I am storing the raw "dd.MM.yyyy" strings, which JsonUtility can fill. IsAvailable and GetTimeToEnd will call GetDate on them whenever they need a date. A serialization callback with a cached DateTime would also work, but it adds state that can go stale. Parsing on each call is cheap for these few calls.

The constructor now only copies the strings, so a malformed date shows up later, inside GetDate. Any other code that reads StartDate or EndDate as a DateTime still needs a look. A test should load a config through JsonUtility and check that the start bound counts as available while the end bound does not. It should also check that GetTimer reflects the parsed end date.